When a user's movie list holds the same film twice, noting a category of that film (for example, music) fails. The movie pusher throws because more than one entry shares the link. It also breaks when the matched entry has no local critics yet. The noters already act on the first matching entry, so the pusher should edit that same entry and treat missing critics as "nothing recorded yet".

Today the constructor of MovieLikedEvaluatorRepositoryPusher finds the movie with SingleOrDefault on the link. Two entries with the same URL therefore make it throw before anything happens. Its own comment says as much. Then AreadyExist reads Movie.LocalCritics.Elements directly, so an entry pushed with LocalCritics = null would probably fail with a null reference. I'm switching to FirstOrDefault rather than rejecting or de-duplicating, because the noters already pick the first entry. The pusher and the noter have to agree on which entry gets edited. Otherwise a note could be checked against one entry and written to another. I'm also guarding AreadyExist against null LocalCritics so it returns false, and updating both comments. I'm keeping the existing throw when Movies is null or the URL is absent.

The test stores one user with the film pushed twice, with patterns "Excellent" and "Bad", both with null critics. It checks that AreadyExist is false for a Music item. Then MovieCategoryNoter notes Music with degree 4. It should pin down that the first stored entry gets exactly one critic with that degree, and that the second entry's LocalCritics stays null.